The CtiClientCommon video window no longer builds against the current Draterio Windows Forms control library. The library reorganized its namespaces and renamed several types and enum members. The form's using directive, the designer code for its four rich panels, and one call into the client still use the old names, so the project fails to compile. We want this form to compile against the new library and look and behave exactly as before: same solid backgrounds, Gainsboro borders, Office 2003 look, and the same sharing window. Other forms in the client are being moved to the new library alongside it.

This form is the video window in CtiClientCommon. It imports Draterio.Windows.Forms.v1.EntryLib and builds four ELRichPanel instances: rpVideo3, rpVideo2, rpVideo1 and rpSelf. It creates them by their fully qualified names in InitializeComponent. Each panel gets the same styling. The container background, the footer flash and the header flash use PaintTypes.SolidColorPaintType from Draterio.Windows.Forms.v1.Common. The container border colour is set through BorderStyle.SolidColor. The container and header visual styles are ControlVisualStyles.Office2k3. Separately, a loop over m_children calls m_client.ShowSharingWindow with RtcSessionType.AppShare for each child whose Tag is not null.

The updated control library moves everything under Draterio.Windows.Forms.EntryLib.v1. ELRichPanel now lives directly in that namespace, and PaintTypes sits in its Common sub-namespace with the member renamed to Solid. ControlVisualStyles is now directly in EntryLib.v1, and its member is Office2003 rather than Office2k3. The border style exposes BorderColor instead of SolidColor. None of the old names resolve any more, so every one of these references breaks. The RtcSessionType value this form passes for app sharing is now called Application, so the AppShare reference has to move with it.

I'm doing a plain rename in place. The using directive and every fully qualified name move to the new namespaces, and the enum members and border property switch to their new names. I considered adding a using alias or a small shim that maps the old names onto the new ones. That would leave this form stuck on names nobody else uses. The sibling forms are already being converted directly, for example to ELHeaderButton, ELStyleManager and ELPanelControlBase.ELHeaderButtonClickEventHandler, so matching them keeps the codebase consistent. I'm not reopening the designer to regenerate this block either, since a regeneration could quietly drop or reorder settings. A mechanical rename keeps every value as it is.

The risky part is meaning, not syntax. I have to be sure Solid paints the same single colour that SolidColorPaintType did. I also need BorderColor to apply to the same border that SolidColor did, or the Gainsboro outline could disappear. Office2003 should be the same preset as Office2k3. One thing is easy to get wrong: PaintTypes stays under a Common sub-namespace, but ControlVisualStyles does not. The two must not be written with the same prefix. The other values (GradientAngle, the gradient start and end colours, SolidColor on the backgrounds and flashes, Height 24, the Gainsboro header text colour, MiddleCenter alignment, FooterStyle.Visible = false, Expanded = true, and the cmVideo context menu on the three remote panels) stay exactly as they are. The resource keys passed to ApplyResources and GetString are untouched, so the .resx needs no edits.

Other places still need a look. Any remaining reference to Draterio.Windows.Forms.v1 anywhere in the solution will now fail, including the other forms' designer files and any .resx entries that store type names. Every other use of RtcSessionType.AppShare, such as switch statements or string dictionaries keyed by session type, has to follow the rename. The project's reference to the control library assembly probably needs to point at the new build too.

For testing, I'll first check that the project compiles with no remaining v1.Common or v1.EntryLib names. Then I'll open the window and check that all four panels show gray solid containers, Gainsboro borders, and 24-pixel dim gray headers with centred Gainsboro text and no footer. Right-clicking a remote panel should bring up cmVideo, while rpSelf should have no context menu. Clicking the sharing action for a child with a non-null Tag should open the application sharing window under that child's header text, as before.